In PartsNext, the code that folds one part's time into a day's minimum, maximum and running average is written out twice. One copy handles the overall totals, indexed 0, and the other handles the per-machine totals, indexed chM. Having two copies makes it easy to fix or change one and forget the other. I want the statistics update to exist in one place, with the results for both totals staying exactly as they are today.

Right now PartsNext updates `listofParttimes[0][day]` and then `listofParttimes[chM][day]` with the same three steps. It lowers TimeMin if timeparts is smaller and raises TimeMax if timeparts is larger. It then sets TimeAvg to timeparts when TimeAvg is 0, and otherwise to the halved sum of the old TimeAvg and timeparts. That is the same pairwise halving that `lpartTimeAvg` uses, not a true mean. I'll move this into a small private static helper that takes the PartTimesItem and the long time. Both call sites will pass the list element to it. Because PartTimesItem is mutated through the reference it returns, it is probably a class, and I should confirm that. If it were a struct, the helper would change a copy and the totals would silently stop updating.

I'm keeping the arithmetic as it is. The halving average and the "0 means empty" sentinel both have quirks, but this change is only about removing the duplication. The `while` loop that grows `listofParttimes[chM]` up to `day` must still run before the per-machine call. Similar duplicated blocks may exist in ToolNext, and those still need a look. A test should feed a few part times into one machine and day and check that TimeMin, TimeMax and TimeAvg come out the same as before for both index 0 and chM. It should also cover the first sample, where TimeAvg starts at 0.